Several report handlers rely on the shared helpers that sign amounts by account root (SignedAmount), drop all-zero yearly nodes (HasAny) and look up the company's local "today" (LocalTodayAsync). Today these helpers sit inside the file that holds the yearly-statement and corporate-tax code, so any handler that needs them also has to pull that code in. The helpers should be usable on their own, with their behaviour kept exactly as it is.

In this file of the `ReportsApi` partial class, `SignedAmount` treats INCOME, LIABILITY and EQUITY as credit-normal, returning credit minus debit, and treats every other root as debit minus credit. `HasAny` keeps a `YearlyAcctNode` only if some cell has an opening balance, debit, credit or closing balance of at least 0.005 in absolute value, which is the two-decimal display limit. `LocalTodayAsync` opens its own connection, builds a `GarageClock` for the scope's company and returns `Today`. These helpers sit next to the yearly-statement code, the corporate-tax code and `RootOrder`. Handlers that only need them still have to build with everything else in the file, and that tie is the problem. Since `ReportsApi` is already a partial class, I plan to move the three helpers into their own partial file rather than copy them or make a separate static class. That way the private members keep their names and access, and callers don't change. `RootOrder` stays here because the yearly code is what uses it.

The move should keep the bodies the same with one exception. `GarageClock.CreateAsync` takes a transaction, so the moved call passes `tx: null`. It still opens its own connection, so callers holding one are not affected. I need to check that no definition is left duplicated across partials, since that would not compile. A test should pin down the sign for each root, `HasAny` at exactly 0.005 versus just below it, and that `LocalTodayAsync` returns the company clock's date.